The LineRenderer blocks store the cast input in a local called theParentComp. The name says nothing about what the variable holds, so the In() methods are harder to read and review. Give it a name that says it is the LineRenderer. Behaviour should not change.

Right now In() casts LineRendererIn.Value to UnityEngine.LineRenderer with an as-cast and stores the result in a UnityEngine.Component local named theParentComp. When that is null it sets errorMessage to "LineRenderer is NULL", fires "Error" and returns. Otherwise it reads particleEmitter into particleemitterOut and fires the default trigger. The local does not refer to any parent. It is the LineRenderer passed in, so the name misleads. I'm renaming it to lineRenderer everywhere it is used. I'm keeping the declared type as Component and leaving the redundant second null check in place, so this stays a pure rename.

The sibling blocks (tag, collider, gameObject, guiTexture, collider2D, particleSystem, networkView, hingeJoint) use the same pattern, so they get the same rename to keep them consistent. Other LineRenderer blocks probably need a look as well. Since nothing changes behaviour, a test only needs to confirm that a null or wrong-typed input still fires Error with the same message, and a valid one still fires Exit with the property value, even when that value is null.